Garage tests cannot chain clicks the way a player would. After one click, looking up the next button (say, the "Yes" of a confirmation) still finds the frame from before the click. Every test also repeats the same steps to get from the menu into the garage.

Right now `Click` finds the last control in `GUI.drawn` whose text or style name matches. It then runs a single "click x y" at that control's middle and returns straight away. A chained call like `Click("wheel3").Click("Yes")` therefore searches the controls from the frame before the first click landed. A dialog that only draws on the next frame, such as a buy confirmation, is probably not there yet, so `Last` fails to find it. I could make every test insert its own `Run("wait …")` between clicks, but that is noise, and it is easy to forget. A person always looks before clicking again, so I will have `Click` itself wait `Host.Step` after each click.

The second problem is that every garage test opens with the same steps: load "menu", wait, press "Play", wait a little. I will put these in one `Scene` method that returns the scene, so a test can call it again mid-test to reload. The lava test needs that after it changes the money in `PlayerPrefs`. The tests themselves need more from the game side. The GUI needs a Wheels tab and a lava button that is left out while the extra-content prompt is up. The host has to set `Application.loadedLevelName` so a test can check which scene is loaded. The tests should pin down several flows. Fitting a wheel sets the texture and the pref. Buying a wheel changes the money and unlock prefs. With too little cash, the lava button shows "Not enough cash" and no confirmation. Buying the lava level unlocks it. Both "No" and Escape dismiss the extra-content prompt and leave the player on the menu.